The name and code validation in the store update service stores each regex result in a throwaway local with an unclear name (`r`, `pap`) and tests it on the next line. The `pap` flag even holds an already-negated result. This makes the checks harder to read. I want each check written directly, with behaviour and messages unchanged.

Today the name check stores `Regex.IsMatch(updateDto.Name, ...)` in `r` and throws `CaltaRo1Exception` when `r` is false. The code check stores the negated match in `pap` and throws when `pap` is true. Both work, but the names say nothing. In the `pap` case the negation is hidden in the assignment, so a reader has to look back to know which branch rejects. The fix is to put `!Regex.IsMatch(...)` straight into each `if`. I'm not renaming the locals to something descriptive, because each value is used exactly once and the condition reads fine inline.

Behaviour must stay exactly the same. The patterns and messages are unchanged, the name check still runs before any transaction opens, and a null `Name` still makes `Regex.IsMatch` throw, as the existing comment says. The code check stays inside the `IsNull` guard and still runs after `Trims()`. Existing tests should hold. Worth pinning: a valid and an invalid name, a code shorter than 3 characters, and a code containing a disallowed character, each with the expected exception message.